The per-task work calculation (the overallocation flag and overtime work) reaches only the project's top-level tasks. Subtasks nested under summary tasks keep no values for either. Every task in the hierarchy should get them, because readers now build a nested task tree.

Calculate walks aProject.Tasks and, for each task, works out the overallocation flag and a total of overtime work, then stores OvertimeWork as a TimeValue built through reflection. Now that the project is read as a tree, with ChildTasks under each summary task, that loop touches only the roots. Nested tasks such as "Civil works" under "Construction" are never calculated.

I don't want to copy the loop body into a recursive method. Instead I'll keep the body unchanged and feed it a pre-order enumeration: a private static iterator that yields each task and then recurses into t.ChildTasks. It treats a null set as empty, because leaves probably have no ChildTasks. Pre-order is harmless here since each task's calculation appears independent. Iterating in this order also matches how the rest of the code treats tasks, parents before children. A test should confirm that a second-level task in a nested sample ends up with OvertimeWork or overallocation values just like a top-level one.